Text items on a printed report template come out at the wrong size. This depends on the page unit the page is drawn in, so a label that looks right on screen can print too large or too small. Text should print at its set point size whatever the page unit is.

Right now the text item replaces its tags with template data, builds a StringFormat from mAlign, and calls g.DrawString with mFont directly. If mFont was created in points or pixels, GDI+ scales it according to the Graphics' page unit and DPI. So when the page is drawn in a unit other than the one the font assumes, the printed size drifts. The table item has the same problem. It builds a new Font from mFont, with bold as an option, and that font keeps the original unit.

I'll add a shared helper on the base class. It makes a copy of the font in GraphicsUnit.World, sized SizeInPoints * 100 / 72, so one world unit is 1/100 inch as on a printed page. Both the table item and this text item will use it. Here I wrap the new font in a using, because it is a fresh GDI object on every draw, and I keep mFont.Style unchanged. This helper seems better than changing mFont itself, because mFont probably still serves the editor and SetFont.

A test should check that a 10 pt label prints at the same physical height under different page units.